Across the code, the per-side group index is spelled "fraction" when it means "faction". The colour lookups already read `sides[...].factions[...]`, so the mismatch is confusing. Rename it to faction consistently across fields, constructor parameters and method signatures so the code reads correctly. Behaviour must stay the same.

`KingOfTheHill` stores a `side` and a `fraction`, and its constructor takes a `Fraction` argument. The same misspelling runs through `GroupDefinition`, the special-weapon class with its two `ReConstruct` overloads, and the `AddBulletNew` interface and its implementation. It also appears in `DrawModel`, where the value is used as an index into `sides[Side].factions[...]`. The concept is plainly a faction, since the lookup table is already called `factions`, so the field name is simply wrong.

I could add a `faction` alias and keep `fraction` around for a while. In a self-contained game project that only leaves two names for one thing, so I'll do a straight rename of fields and parameters together. Every reader of `.fraction` has to change with it, including boat construction, group spawning and any KingOfTheHill consumers, and those probably still need a look. The compiler will flag any I miss. No logic changes, so the real test is that it builds and faction colours still render as before.